The item-card printout reached from an order's print menu (the "Info" entry, opening AP_frmItemCard) has no test coverage for manufacturing orders. Nothing checks that ticking a product line and printing report FRIBCM01 yields a card carrying the order's number. A regression here would go unnoticed, and users would get cards that can't be traced back to their order.

Today the manufacturing-order tests cover saving, closing and material handling, but not the print menu's mnuInfo item. That item opens AP_frmItemCard for the order (IBC.M), and from there a chosen report renders in an FR_frmMaster window. I want a test that goes through it the way a user would. It builds an order with Order(0D, 0D), opens it via OpenDoc("MO", "T9MO1"), clicks mnuInfo from the btnPrint menu strip, and inside the dialog selects row 0 of dgvItem, sets cmbReportID to FRIBCM01 and presses btnPrint.

The assertion reads the printed text of the single FR_frmMaster among the MDI children and checks that it contains "THẺ HÀNG T9M-MO1". That pins the order number onto the card rather than pinning layout details. Using OnDialog with Session.Find and Session.Printed matches the pattern I'm applying to the purchase and outsourcing suites (IBC.P, IBC.O). Keeping the three consistent means a break in the shared item-card dialog shows up in each variant. Requiring Single() also catches a duplicate report window.